When an existing fuel rate is loaded into the utility rate wizard, its stored conversion factor gets overwritten by the default for its unit of measure, and the CO2 emissions get rescaled. Loading a rate should show exactly the values that were saved.

The loading code assigns the Selected properties one by one. Each assignment fires a partial change handler that writes back into FuelRate. Assigning SelectedUnitOfMeasure runs OnSelectedUnitOfMeasureChanged, and that handler replaces the conversion factor with the entry from UnitOfMeasures and rescales the CO2 emissions. The lines after it then read the CO2 emissions and conversion factor from fuelRate, so they pick up values that are already altered. The old comment assumed those lines restore the stored values. That doesn't hold once the emissions have been rescaled too.

I'll set the backing field _selectedUnitOfMeasure directly so the handler doesn't run during load. I'm not reordering the assignments or adding a suppression flag, because writing the field is the smallest fix that keeps the handler behaving as it does for real user edits. Since the field bypasses the generated setter, no PropertyChanged is raised for SelectedUnitOfMeasure. I probably need to raise that notification somewhere after loading so the view still shows the right unit. A test should load a FuelRate whose conversion factor differs from its UnitOfMeasures default and check that the factor and CO2 emissions both stay unchanged.